When a lookup value is saved through the config cache as a brand-new item, the caller's request that the value must propagate to other DAs is ignored. After SaveChanges the stored row is not flagged, so new items never reach other DAs. New items should honour the propagate request just as existing items are expected to.

In the cache's SaveLookupValue3, when the item name is not yet in the collection, the code builds a fresh lookup item with its name, value and description. It adds the item to both the cache collection and the dirty collection. The comment there says blnOverwriteExistingValue and blnMustPropagateToOtherDas are not used on this path, and they are not, so the propagate flag is dropped for inserts. I'll set the flag on the new item before it goes into the collections, by calling SetMustPropagateToOtherDas when blnMustPropagateToOtherDas is true. SaveChanges then presumably persists it the same way it does for updated items, though that still needs a check. The overwrite flag really doesn't matter for an insert, so only that half of the comment stays.

The existing ConfigTests case already inserts "B" and "C" through the cache, with "A" being an existing DB row. I'll save "B" with propagate set to true and leave "C" at false. After SaveChanges, a query on UserConfigData for the config class should list exactly A and B as MustPropagateToOtherDas. That covers the update path and the new insert path, and it confirms "C" is not flagged.